The bulk print and lockbox repost test class still reads like a bug-tracker note. Its header introduces it as a particular issue's jobs whose data host procedures were missing, and its temporary settings folders are named after that issue number. It also carries its own private copy of a reflection helper for reaching a form's fields and Designer controls, and several other test classes have near-identical copies of the same helper. The tests should describe the behaviour they cover and use neutral temp-folder names. The reflection lookup should be defined once for the whole test project. The tests must keep doing exactly what they do now.

Right now the class begins with a comment that frames it by an issue number and by the history of the missing host procedures. It declares a private Shared Field(Of T) helper. That helper climbs from the target's type through its base types, asking each level for a declared field under the Any flags. If it finds no field, it falls back to a property of that name on the runtime type, which covers controls the Designer declared WithEvents. Both tests that build a settings folder name it "issue31-" plus a GUID under the temp path. The tests then point Caliber.Globals.gUserSettingsPath and AlmeVo.Globals.gUserSettingsPath at it, so the viewer's saved filters start empty.

The issue numbers mean nothing to someone reading the suite later. The folder prefix is only a label, so renaming it to "bulkprint-" has no effect on behaviour: the GUID still keeps each run's folder apart and the directory is still created before use. I am rewriting the header to say what the class exercises: bulk printing of work queue letters and the lockbox repost, driven through the program's own forms and loaders on the sample book, behind the edition check.

The helper is the real cleanup. The same logic lives in this class and in the viewer-columns tests, and a variant of it lives in the task-planner tests. The automated banking tests have a Member variant, and the task-planner class also has its own Invoke. The copies have drifted apart. The task-planner version does not walk base types at all. Member checks a declared field and then a declared property at each level, and returns Nothing when both are missing. I want one shared definition that every test class picks up without declaring anything. A local copy would shadow or collide with it, so this class's copy has to go.

The shared version must be at least as capable as the one here, because this file keeps calling Field on forms whose controls may sit on a base form. So it has to walk the hierarchy for fields and keep the property fallback for WithEvents controls. A better version would also check properties at each level, not only on the runtime type. There is one edge case. The current helper throws a NullReferenceException when neither a field nor a property exists, which hides which name was wrong. The shared helper should probably fail with the name in the message instead. It also needs to resolve the Any binding-flags value the same way these classes do, and I still need to check where that comes from.

Other files change alongside this one. The viewer-columns and task-planner classes lose their copies and get neutral headers and temp-folder prefixes. The task-planner tests swap their direct Invoke of "_Click" handlers for a shared click helper. The automated banking tests drop Member, and their setup gains the security service and gCore. The shared helper itself has to be added to the test project. I should also check this file for any remaining issue-number wording in later comments.

No test should change what it asserts. The bulk-print test should still find WO-1002's letter through the viewer, pick up the override and the batch maximum from Settings, and leave the options untouched. The aim is that the whole class compiles against the shared helper and still passes as it does now. The only visible difference is the temp folder's prefix.